Verification codes sent to the coupon endpoint are written in plain text to the system error log, and also to the payment log next to the coupon calculation response. Those codes should stay out of the logs. The other request details should still be logged so troubleshooting keeps working.

Right now, before calling `XYgoodsCouponCal`, the handler writes one line to "Systemerrorlog". That line joins `storeId`, `mobile`, `verifyCode`, `goods`, `cpnId` and `area`, so the raw code lands in the file. In the payment BLL, the coupon calculation response is logged to "XYPay" with `verifyCode` put in front of it, so the code leaks there too. I want the code gone from both places, while it is still passed unchanged to `XYgoodsCouponCal`.

In the request log I'll keep the "--verifyCode:" label and write a fixed "******" instead of the value, rather than drop the field. That keeps the line format the same for anyone reading or grepping these logs. A partial mask, such as the last digits, would still leak part of the code. The cost is that a null or empty code looks the same as a real one in the log, and I accept that.

The response log has no label to keep, so there I simply drop the prefix. Other places that log `verifyCode` probably still need a look.

A test should call the endpoint with a known code and check two things: the request line has "--verifyCode:******" and not the code, and the XYPay entry starts with "优惠券计算响应：".